The selection columns in our client grids declare their dialog type inconsistently. In the area editor the door, reader and adjacent-area columns for both directions are declared as Door in the designer and then switched to Area at runtime. Elsewhere, columns use MultipleSelection, SelectionGrid, Default, Standard or TimeSpec, and some of those values do not match what the column holds: elevator floors, inputs and outputs are set to TimeSpec. We want every one of these grid selection columns to use the same single, general-purpose selection dialog type, both in the designer and at runtime. That way the dialog type no longer depends on which screen a column sits on.

In the area component, InitializeComponent gives all six selection columns a DialogType of SelectionControlType.Door. They are columnDoorInGrid, columnReaderInGrid and columnAdjacentInGrid, plus the matching Out columns. The constructor then overwrites the same six with SelectionControlType.Area once InitializeComponent has run. The comment there notes that design mode returns before that step. So the designer and the running application disagree on these columns: Door at design time, Area at runtime. The other components have the same sprawl in other forms. The floor component's ColumnElevator uses MultipleSelection. The certificate component's file and private-key columns use SelectionGrid. The door component's schedule and action columns use Default. The elevator component uses Standard in the designer and TimeSpec at runtime for floors, inputs and outputs.

The dialog type carries no meaning for these columns that anyone relies on. The values look arbitrary (a door type on an area grid, a time-spec type on a floor list), and the same column often ends up with two different values depending on whether design mode short-circuits the constructor. I want one value, SelectionControlType.SelectionControl, on every grid selection column. Then the value is predictable and the leftover enum members probably stop being needed. Whether those members can actually go away needs a look at every other use of SelectionControlType across the solution, including the column and cell code that reads DialogType.

I could drop the runtime override block in the area constructor, since the designer value will now be the final value. I would rather keep the assignments and point them at SelectionControl for now. Deleting the block would change the structure of a constructor that also handles the design-mode early return. Keeping it means runtime behaviour cannot drift if someone later edits the designer value for one column. The cost is that the comment above the block describes a Door-to-Area switch that no longer happens. It should be reworded or the block removed in a follow-up.

Design mode is the main edge case. Because the constructor returns before the override block when designing, the designer-serialized value is the only one the forms designer ever sees. So I update the InitializeComponent assignments as well as the runtime ones. Otherwise the designer would keep showing Door while the app runs with SelectionControl, which is the same split I am trying to remove. The elevator component has the same pattern: a runtime block setting TimeSpec and designer code setting Standard. Both places need the new value there too, along with its columnSchedule column.

Beyond the area component, the floor, certificate, door and elevator components need the same treatment. Any other component that declares a selection column with one of these types probably does too. The ObjectType assignments and the other column properties such as EnableGroupButton, EnableNewButton and GlobalOnlyOverride are untouched. Whatever picks the object list for a column presumably keys off ObjectType rather than DialogType. That assumption is worth checking in the column implementation before relying on it.

A test should construct each affected component outside design mode and assert that every selection column reports SelectionControl as its DialogType after construction. It should also confirm that InitializeComponent alone leaves the same value, so design time and runtime agree. A smoke check that the area grids still open their selection dialog for doors, readers and adjacent areas would catch it if anything downstream still branches on the old Door or Area values.